When a grid is opened through the common preview window (showPreview), the Print, Page Setup and Excel buttons do not work: they assume the previewed document is a report, and a grid preview is not one. Users can only zoom and save the .prnx file. Printing and Excel export should work for grid previews exactly as they do for report previews, including the prompt about opening the exported file, and a test should prove it.

The preview form's button handlers cast documentViewer_Preview.DocumentSource to XtraReport and call Print, ShowPageSetupDialog or ExportToXlsx on the result. showPreview fills the viewer with a grid document rather than a report, so the cast yields null and those calls fail. Zoom and Save work because they go through the viewer or its printing system, not the cast. I will keep the report path unchanged and, when the cast is null, use the viewer's PrintingSystem for Print, PageSetup and ExportToXlsx. The printing system already holds the built grid pages, so it is the most direct source for output. Rebuilding a report from the grid would take more work and would probably not match what the user sees on screen. The existing null check on DocumentSource stays as the guard for an empty viewer.

The existing ShowPreviewOfGridSavesAndLoadsPrnx test should also click Print and Excel. It answers the "엑셀 저장" dialog with a fresh xlsx path and answers "파일실행" with No, so nothing gets launched. The test cannot drive a real printer, so it sets PUBLICLIB_PRINT_DIR to a cleared folder. I am assuming other code routes printing into a PDF there when that variable is set, which still needs checking. The test then checks that the single PDF (via pdftotext) and the sheet1.xml inside the xlsx (via unzip) both contain "푸른물산". That confirms both outputs carry the grid data and not an empty document.